The launcher code is harder to read than it should be. The Settings button's position uses a bare 96 where it means the button width, so resizing buttons would leave Settings misplaced. The value passed to start the game is called a password, although it is really the sealed auto-login data. The layout and naming should match what the code means, with no change in behaviour.

In the layout code, _repair sits at EdgeGap + width - ButtonWidth, and _settings is offset from it by a hard-coded 96 plus a 10-pixel gap. The comment describes a "96-wide slot left of Repair", and Repair is ButtonWidth wide, so that 96 is meant to be the button width. I'll express the offset as ButtonWidth as well. If ButtonWidth is 96, which the comment's 24 + 688 - 96 - 96 - 10 = 510 suggests, Settings still starts at 510 for width 688. If ButtonWidth ever changes, Settings keeps its 10-pixel gap instead of overlapping or drifting away from Repair. I'm keeping the existing comment, since its arithmetic still holds.

In the play handler, the local called password holds the result of _accounts.GetAutoLogin(login) and is then passed to _workflow.StartGameAsync. That value is the protected login-plus-password blob, not a password. I'll rename it to autoLogin, matching the workflow's parameter name. The control flow stays exactly the same: with no account selected, null is passed, and a null from GetAutoLogin still sets the "can't be read" status, re-enables _play and stops the start. A test should pin that Settings still lands at x 510 with width 688, and that StartGameAsync receives the GetAutoLogin value unchanged.